The rendering code no longer builds cleanly. References to the section type in the section draw context, and to types like the graphics cache and style sheet elsewhere, resolve ambiguously or to the wrong namespace. They need to be qualified so the project compiles against the intended types.

SectionDrawContext refers to Section.SectionType in three places: the readonly field, the constructor parameter and the public SectionType property. The class sits in the GrapeCity.QuaveRen namespace, so a bare "Section" probably binds to something other than GrapeCity.QuaveRen.Document.Section, perhaps a type or namespace named Section that other unqualified imports bring into scope. I am qualifying all three as Document.Section.SectionType, which resolves relative to GrapeCity.QuaveRen. I considered a using alias, but partial qualification is local and matches how the other files refer to types explicitly.

The same clean-up runs through related files. The GraphicsCache parameters move from Document.Section to Drawing.Gdi. SetStyleSheet takes MivoVia.StyleSheet explicitly. Unused usings are dropped. Every implementer of IControlInternal and every caller has to agree on these signatures, so I still need to check the rest of the project. The real test is a clean build. Behaviour stays the same, since only name resolution changes.